The enum that says which room the player is in (code entry, cockpit, mission room, control room) has a lowercase, vague type name. It sits next to a separate internal `states` enum used for loading and waiting. It also reads much like the `gameState` on the Smartfox manager, which holds server state. That makes the scene-switching logic in the game state manager hard to follow. I want the type to have a clear, conventionally cased name that says it describes the current room or view. Behaviour, the field names and the Inspector values must stay exactly as they are.

The manager tracks two things with similar names. `gameState` and `nextState` are typed as `gameStates` and hold which room is showing or queued: CodeEntry, Cockpit, MissionRoom, ControlRoom. `curState` uses a separate `states` enum, with values such as `states.Waiting`, for the loading and fade cycle. On top of that, `SmartfoxManager.instance.gameState` is something else again, set to null whenever a new `MissionState` is created. Reading `LoadScene` or the update loop, it is easy to mix up `gameStates` and `states`. The lowercase type name also reads like a variable. That is the whole problem. Nothing here is broken at runtime. The naming is just poor.

I will rename the type to `RoomView`, because what it really picks is which room view is loaded. That tells it apart from the `states` loading phases and from the server-side game state. I am deliberately not renaming the fields `gameState` and `nextState`. They are public on a MonoBehaviour, so Unity serializes them by field name. Renaming them would silently reset any values set in scenes or prefabs, and it would break every caller of those fields as well. Renaming only the enum type is safe for serialization because Unity stores enum fields as their underlying integers. So I also keep the member names and their order unchanged. Reordering or inserting members would shift the stored values. Merging this enum into `states`, or hiding the old name behind a `using` alias, would either mix two unrelated concepts or leave the confusing name alive, so I reject both.

Inside this file the edit is mechanical. The field declarations change, along with the `changeState` parameter type and every comparison in the update loop (the MissionRoom 5 s wait, the ControlRoom camera reset, the CodeEntry `foceCameraDefault` call, the Cockpit stick and drone-sound enable). The guards in the room-switch method, `toCockpit`, `restartCockpit`, the volume branches in `changeState`, the virtual-object shutdown, `IsScene3D`, `IsCockpit`, `IsChangingToCockpit` and the `switch` cases in `LoadScene` all change too. In each place the condition, the branch and the order of side effects stay identical. Only the type qualifier changes.

The enum declaration itself needs renaming wherever it lives. Any other scripts that name `gameStates`, whether to compare against `GameStateManager` fields or to pass values around, need the same update. I still need to search the project for those, including editor scripts and anything that might parse the type name as a string. `tg.ToString()` in the log only prints the member name, so the log text stays the same. I should also check that no other type in the project is already called `RoomView`. If one were in the same namespace, it would not compile. If one lived in a different namespace, the shorter name could resolve to the wrong type.

A few behaviours must survive untouched. `restartCockpit` still sends `Server_To_Client(true)` even when `changeState` does nothing because a Cockpit change is already queued. The switch to the control or mission room still only resets `droneMissionState` and the Smartfox state when a change is actually requested. `IsScene3D` still treats every value other than CodeEntry as 3D.

For verification, the project must compile with no references to the old name left. A scene or prefab that had a non-default `gameState` value set in the Inspector should still show that same value after reimport. A quick playthrough should go code entry, then mission room, then cockpit, then back to code entry, with the same waits, camera resets and volume changes as before.